In the StageModeManager method that works out the furniture bonus for a category, the per-item working variable is named tempMaxFurnitureBonus. It actually holds one item's bonus, not a running maximum, and it sits next to the real maximum, maxFurnitureBonus. Please rename it so the name says what it holds. Behaviour must not change.

The method takes the category's item list from SaveData.instance.oRMAccess.GetDataItemList and resets tempMaxFurnitureBonus to 0 for each item. It passes that variable by ref to CheckEventShopFurnitureBonus, which per the comment may push it below zero. When that check returns false, it adds the ID-based amount at 0.005 per step, and it then compares the result against maxFurnitureBonus to keep the best one. So the variable is only ever one item's bonus. The "Max" in its name suggests a second running maximum, which makes the later maxFurnitureBonus < tempMaxFurnitureBonus comparison confusing to read. I'm renaming it to itemFurnitureBonus. A shorter name such as bonus or temp would say less about its per-item scope, so I prefer the more descriptive one.

This is a pure local rename. Every use is inside this method: the declaration, the reset, the ref argument, the += of id * 0.005f, and the comparison and assignment. The ref call passes a local, so nothing outside the method sees the name and the signature of CheckEventShopFurnitureBonus does not change. The reset-per-item logic and the negative-deduction case stay as they are. There is nothing new to test. Existing checks, or a quick comparison of the category bonus before and after for a few categories, including event-shop furniture, should give identical values.